In the multi-chart view, the code that loads the contract list for the charts (foreign futures, sorted block collections, and the EsFuturesClassify market list) continues on a background thread after each data request completes. The work after those requests then runs outside the UI context, even though it goes on to decide which contracts the charts show. The continuations should resume on the original context so that updating the charts after a load is done where UI state may be touched, without races or cross-thread failures.

Today the loading routine awaits several data calls with ConfigureAwait(false): the one-time fetch through GetForeignFutures, which fills ForeignSecuritiesList when it is empty, then RequestSortedSecuritiesV2, RequestSortedCollectionV2 and RequestMarketSecurityListV2. After any of these awaits the rest of the method runs on a thread-pool thread. That includes the timeout check that leaves the charts on their current contracts, the building of SortedCollectionReplyData and MarketListReplyData, and probably the assignment of contracts to the charts. Fields such as _sortOrder, _sortField and _sourceType, and the shared static ForeignSecuritiesList, are then read and written off the UI thread. This likely explains intermittent cross-thread errors or inconsistent chart state.

The smallest correct fix is to switch every one of these awaits to ConfigureAwait(true), so each continuation returns to the captured context. The other way would be to keep false and marshal the later chart work back with a dispatcher call. But the logic after each await is interleaved with checks and field access, and that would scatter invocations through the method. Once one await in a path resumes on the pool, every later line in that path is off the UI thread. So all four awaits have to change, the first foreign-futures fetch included, or the path is only half fixed. Other awaits elsewhere in the class still need a look for the same pattern.

The cost is that reply-data construction now runs on the UI thread. That is probably cheap, but large lists deserve a check. A test should drive each source type, including the timeout branch, and assert that the code after the await runs on the UI thread and the charts update without exceptions.